The YemekSepeti sync routines (order fetch, order status push, integration status check, and product sync) wrap all of their work in a try block followed by an empty catch. When anything fails, whether the database, the reader, or the remote call, the error disappears without a trace. The data reader and the database connection may also stay open, which can break the next polling cycle. I want these failures written to the YemekSepeti log with the name of the routine that failed, and I want the reader and connection released on the failure path too. Operators currently have no way to tell why orders stop syncing.

Each of the four routines, YemekSepeti_Siparis, YemekSepeti_SiparisDurum, YemekSepeti_Durum and YemekSepeti_Urun, follows the same pattern. It calls db.db_connect(), runs a select through db.sql_query_select, loops over the reader, and calls rdr.Close() and db.Close() at the end of the try block. The catch is empty. If the query throws, or if anything inside the loop throws, those two Close calls are skipped. The open reader probably blocks later commands on that connection, and nothing gets recorded. That combination explains the symptom well: sync stops silently and stays stuck.

The fix has to do two things in each catch: release the resources and log. To close the reader in the catch, the reader must be visible there. I'll declare it as MySqlDataReader rdr = null before the try and assign it inside. In the catch I'll close it only when it is non-null and not already IsClosed. It stays null if db_connect or the query throws before assignment. It can already be closed if the exception comes after rdr.Close() on the normal path, for example from db.Close() itself. After that I call db.Close() and then CodeTool.Log with a message prefixed by the method name, using "YemekSepeti" as the log category. The GetirYemek routines get the same treatment under their own prefixes and "GetirYemek", so the logs stay consistent across integrations.

I considered a using block or a finally. A finally would be cleaner in the abstract, but the success path already closes both objects explicitly. Moving those calls into finally would change every method's shape and risk double-closing through db.Close(). Keeping the success path unchanged and making the catch mirror it is the smallest change that fixes the leak. I'm also not rethrowing. These routines run from a polling loop, and an exception escaping would probably kill that loop. Logging and returning keeps the current behaviour of "try again next tick".

db.Close() in the catch can itself be reached when the connection object was never created, for instance if db_connect failed early. A null reference thrown inside the catch would escape and defeat the whole point. So the database helper's Close() needs a null guard on connection, and I'll add that alongside. I'm not sure whether closing an already-closed MySqlConnection is harmless in every case. I believe it is a no-op for MySql.Data, but that's worth confirming. Nested reads inside the loops, such as calls into YSMusteri or product fetch helpers, may open their own readers or connections. Those aren't covered by this change and still need a look.

Only ex.Message is logged, not the stack trace. That keeps the log readable, but it may be too thin for failures deep inside the loop. If it proves insufficient, logging ex.ToString() is an easy follow-up. I'm keeping the routine name prefix so that messages from the four methods can be told apart.

A test should pin down three things. When sql_query_select throws, each method returns normally, the log receives a message starting with the method name, and db.Close() was invoked. When an exception occurs mid-loop, the reader ends up closed. When db_connect fails before any connection exists, the catch completes without a secondary exception. A subsequent call after a failure should also be able to connect and read again, which is the real regression being fixed.